In the city, state and country insert routines, the comment above the `insertBefore` branch says a new element is added "to the end". That branch actually places the new document before the first child, so the comment misleads anyone reading or maintaining these routines. It should state what the branch really does.

There are three parallel insert paths: one for `cityDoc`, one for `stateDoc` and one for `countryDoc`. In each, once the existing-element case has returned, the next branch is `else if (insertBefore && GetFirst(out cur))`, and it calls `AddChildBefore(cur, ...)` with the first child. That puts the new document at the front of the list. The comment above it, "New element, add to the end", was probably copied from an append branch that comes after it, and now it contradicts the code. I'm only correcting the comment text to say the element is added first, in all three places, so the copies stay consistent.

I'm not changing behaviour. The condition and the `AddChildBefore` call stay exactly as they are. I should still check that the following `else` branch really appends, and that any comment there still describes it correctly. Since only comments change, there is no runtime behaviour for a test to pin down.